The player and bot builders in the Host namespace each build the same head and body hitboxes by hand: identical positions, collider sizes, layer and damage multipliers. When one copy is tuned, for example the headshot multiplier or the chest box size, the other can quietly drift, and players and bots then take different damage for the same shot. Both characters should get their hitboxes from one definition. The bot also still needs the head hitbox object, because its later setup uses it.

Right now the player builder (this file) and the bot builder each create a "HeadHitbox" child and a "BodyHitbox" child under the root. Both go on LayerManager.HitboxLayerNumber. The head is a 0.2 radius sphere at 1.7 height with a 2.5 multiplier, which is meant to sit at Health's headshot threshold. The chest is a 0.6×1.5×0.4 box at 0.75 height with a multiplier of 1. The two blocks match line for line, including the comment. Keeping them in sync depends on discipline alone.

I'll move the block into one internal static helper in this class, next to the other shared builders such as the shot audio one. I'll call it from both places with the root object. The helper returns the head GameObject. The player call site ignores the result, but the bot side keeps its `head` variable by assigning from the call, and the code after it probably uses that head as the eye reference for SimpleAIShooter and AIShootingDebugger. I need to check that use. Returning only the head is enough for now. Returning both hitboxes, or wrapping them in a struct, would add shape that no caller needs. The helper must stay `internal` so the bot builder can reach it. The bot builder also has to resolve `AddHitboxes`, either by sharing this partial class or through a static import, and I need to look at which one holds.

Child and Set are already static helpers here, so the new method fits without further changes. The order relative to the model and camera children doesn't change naming or parenting. A test should build both a player and a bot and check the same things on each. Each should have exactly one HeadHitbox and one BodyHitbox on the hitbox layer, with the expected collider types, sizes, positions and multipliers (2.5 and 1). The bot's returned head should be the same object as its HeadHitbox child.